Buying an in-app product in the shop goes straight to the server, so the store never charges the user and the server never sees proof of payment. Store purchases also lose the caller's completion callback. Such products should be charged by the store first, reach the server only once paid with the store's receipt, and then report back. A server refusal should show the server's own message instead of a generic alert.

Today Lobby_Product_Manager.PurchaseItem posts every product to ProductApi.purchase without a body, whatever its purchaseMethod, so an IAP product is never paid for. On failure it always shows the generic "상품정보를 찾을 수 없습니다." alert. Lobby_InAppPurchase.PurchaseItem does ask the store first. If the product is unknown it returns false, and if unpaid it ends with an alert. But once paid it calls the manager with only a UI refresh, so the receipt the store hands back is dropped and no caller can learn the result. I make the manager the single entry point. When the product is IAP and no receipt is given, it hands off to Lobby_InAppPurchase with the caller's callback, and alerts if that returns false. The store path then calls back into the manager with the receipt, which ProductApi.purchase posts as the body. A non-null receipt stops the round trip from looping. I still need to confirm that the store never hands back a null receipt on a paid purchase. Separately, GetLocalizedPrice now falls back to the table product's originalPrice when the store has no price.

Tests should pin three things. An unpaid store purchase shows "구매 실패", and neither the callback nor the server runs. A paid gem250 purchase posts {"receipt":"receipt-GMIP001"} to /products/GMIP001/purchase, runs the callback and adds 250 gems. A refused gold purchase shows the server's message and leaves gold and gems unchanged.